Several windows in the desktop program open wrong. On the product definition, person, contact, warehouse transfer, inventory, warehouse counting and invoice forms, the main layout does not fill the window, or the window opens too small. On the zone, person activity, branch contact, accounts, sub-accounts, invoice cost, goods quota and visit schedule forms, grid columns are hidden. On the person activity form, the grids overlap. The quick-customer header button on the invoice's person group is missing. Each window should open the way its designer laid it out, and tests should keep it that way.

These forms get their placement, docking, grid column visibility and group header buttons from their .resx resources during InitializeComponent. I believe the resources and the designer code have drifted apart. A layout's Dock may no longer be Fill, or the form's ClientSize may be too small. GridColumn.Visible values and VisibleIndex entries may be missing. The four grids on AddPersonActivity (ActivityGrid, CostMountlyGrid, CustomerKindGrid, CommercialGrid) may have bounds that overlap. FactorForm's PersonGroup may have no CustomHeaderButtons. I still need to open each form's designer file and .resx and fix the values there. The fix belongs in the resources and designer code, not in code that corrects things after Load, because the designer has to keep showing the same layout that runs.

To stop this from coming back, I want regression tests in the FormsTests class that build each real form and look at its controls. The forms are Friend to the program assembly, so the tests will get the type from GetType(MainForm).Assembly by name under the Belroro.net namespace and create it with Activator.CreateInstance using nonPublic set to True. Several constructors fill lists from the database, so before creating a form I set PelvaVel.MySqlServer.CustomCommand.R_DefaultConnection from BelroroSqlSetting.GetDefaultConnection(False), copy it to AppVar.DefaultConnection, and set AppVar.CurrentUser to the system start-up user. This means the tests depend on a reachable database. That is a real limit, but it matches how the program starts.

VB designer fields declared WithEvents are properties, so the helper that reads a named control looks up an instance property, public or non-public, not a field. In the same way, the column test lists every property whose type can be assigned to DevExpress GridColumn. This covers every column on the form without my writing their names out. It also fails with Assert.NotEmpty if a form has no columns at all, which would mean the reflection found nothing.

For the main layouts, I check that Dock equals DockStyle.Fill, and that the client area is at least 400 wide and at least 300 high. These are loose lower bounds, so ordinary designer adjustments will not break the test, but a window that collapses will. Most forms call their layout MainLayout. The person, contact and transfer forms use AddPersonLayout, ContactLayout and TransferLayout, so I pair each form name with its layout name. Each failure message gives the form name and an actual size, and the Dock message also gives the layout name, so the broken resource is easy to find.

For the activity grids, I compare the Bounds of every pair and assert that no two intersect. I read Bounds right after construction, without showing the form. This should be enough, because overlap coming from the resources is already there before layout runs. Docking changes at show time could still move things, which is probably acceptable here.

For the invoice, I expect exactly one custom header button on PersonGroup. It must be visible, enabled and have a caption that is not empty. I do not check the caption text, because it is probably localized and might change. Every window is disposed through Using, so handles do not pile up across the loops.